This area object no longer builds against the shared drawing layer. Loading its vertices now requires an argument. Its polyline-shape contract also asks for more than the class provides: reading one vertex, removing one, checking whether an editing operation is allowed, and measuring length in 2D or 3D. The object should compile again and support these editing and measuring features the same way the other area shapes do, with its surface and volume results unchanged.

Three places call loadCoords() with no argument today. The constructor fills coords with it, the surface getter passes its result to csiRappresentazioneArea.getSuperficie with 0.01, and the volume recalculation resets Volume to 0 and then projects the vertices to Quota. The loader now takes an int. Other callers in the project, such as the SWMM export and the profile stake code, pass 0, so I'll pass 0 here too. Probably that selects the plain, default vertex set, which keeps surface and volume as they are now. I still need to confirm what other values of that argument mean before I rely on it.

The class already implements setFirstPointVertex by handing off to csiRappresentazioneArea. I'll add the missing members as thin delegations in the same style the room and floor classes use. getVertex and removeVertex go to csiRappresentazioneArea. getLunghezza goes to csiRappresentazioneMultiLinea.getLunghezza with the b3D flag. checkOperation returns an empty string, which probably means "no objection" to any operation. I'd rather not invent per-object rules here. One point needs a look: removing vertices from a polygon could leave fewer than three, and it is unclear whether the shared helper guards against that. A test should confirm three things: surface and volume come out the same as before for a known polygon, getVertex returns the stored points, and removeVertex followed by recalc updates SupArea and Volume.